The configuration tool's code is hard to follow because of vague or misleading local names. Version-check messages sit in variables called only "m1" and "m2". File arrays are named "file1" or "files1". The helper that restores the standard videos is called as if it were about "users". Worst is the loading-screen backup: the variable called "sourceDirectory" actually holds the path of the zip file being created, and "targetDirectory" holds the folder being zipped. This makes the cleanup after a failed backup look as if it deletes a directory. The names should say what they hold, and behaviour must stay exactly the same.

This is a pure readability pass, so my main constraint is to change no behaviour. Every rename has to be a like-for-like substitution within its own scope. I'll go through each spot and check that the new name neither collides with nor shadows anything.

The loading-screen backup in `InstallT2` matters most. Today it builds a path ending in `loadscr_old.zip` into a variable named `sourceDirectory`, and the `loadscr` folder into `targetDirectory`. It then passes them to `fz.CreateZip` in that order, with recursion off and the ".jpg" filter. The first argument of `CreateZip` is the zip file and the second is the folder to read from, so the call itself is already correct and only the labels are backwards. That confusion carries into the catch block. There, `File.Exists(sourceDirectory)` and `File.Delete(sourceDirectory)` read like a directory removal, when they really drop a half-written zip. I'll rename the zip path to `zipFileName` and give `sourceDirectory` to the folder, which is what it actually is. Argument order, the recursion flag and the filter string all stay as they are, so the archive contents and the cleanup target are unchanged. I'm tempted to fix the names by swapping which variable goes into which argument slot, but that would risk reversing the call. Keeping the positions and renaming is the safer move.

The version-check block gets `modMsg` and `instMsg` in place of `m1` and `m2`. The texts assigned in each branch, the `linklblInstaller.Visible` toggle and the final writes to `lblVerModChk.Text` and `lblVerInstChk.Text` all stay the same. Only the names change.

For the file arrays I'll use `files` throughout: the `mov` scan near the top, the two `loadscr` loops, and the `t2_` copy loop in the `mov` folder, where the loop variable also goes from `file1` to `file`. Scope is the edge case here, because C# refuses a local that reuses a name from an enclosing scope. The two `loadscr` declarations were already both called `files1`, so they already live in non-conflicting scopes, and giving both the same new name keeps that true. For the `mov` copy loop I still need to check that no enclosing block declares `file` or `files`. If one does, the build will reject the rename and I'll pick a different name.

`UserStd` becomes `UseStd`, since it switches back to the standard video set and has nothing to do with users. It is private, and I know of one caller in `butInstall_Click`. I'll still search the file for any other reference, including event wiring in a designer partial class, before renaming, because a missed call site would break the build. The comment "put back to original state first" stays as it is.

There is nothing new to test functionally. What should be pinned down is that the project builds cleanly and that a few behaviours are unchanged: the version labels show the same messages for matching and differing versions, a first install still creates `loadscr_old.zip` from the `.jpg` files in `loadscr`, a forced failure there still removes only the partial zip, and the `t2_` video copies still land under the stripped names.